The prenatal problem list form works, but its code is hard to read and maintain. It has placeholder names, like a dialog variable called `from` and generic `temp`/`sTemp`/`tempobject` buffers in the document-text builder. It also carries null checks that repeat an earlier guard, `.ToString()` calls on values that are already strings, an unused local, and a roundabout array-length calculation. Please clean these up so the code states its intent plainly. What the form shows, the rows it selects, the dialogs it opens and the parameter arrays it sends to the server must all stay exactly the same.

Several small things in this form make it read worse than it behaves. Two selection helpers pick a row with a conditional that ends in `(ugdPIP.ActiveRow?.ParentRow != null ? ugdPIP.ActiveRow.ParentRow : null)`. That yields exactly what `ugdPIP.ActiveRow?.ParentRow` yields on its own. The second helper then does `if (currentRow == null) return null; return currentRow;`, which is just returning `currentRow`. I'll collapse both to the null-conditional. The first helper's null return stays, because code after it depends on it.

In the patient-context check, there is already `if (BmxContext == null) return;`. Both following branches still test `BmxContext != null &&` before `HasPatient`. With the guard in place those tests are always true, so I'll drop them. `BmxContext` is a property, and it is probably not reassigned between the guard and these branches on the UI thread. That is worth a quick look, but nothing in the method changes it. `Sex.ToUpper().ToString()` and `ex.Message.ToString()` call `ToString` on strings, so those calls go. The comparison with "F" and the "retrive"→"retrieve" display fix keep working the same. Any failure `Sex.ToUpper()` can raise today, it still raises, so nothing new is introduced there. The selection-changed handler assigns `UltraGridRow cr` and never reads it, so it goes too.

The add-dialog variable is named `from`. That compiles, since it is only a contextual keyword in C#, but it reads like a typo of "form" or a LINQ fragment. I'll rename it to `frmAdd` everywhere: the `ShowDialog` check and the `ForceRefresh` check in the cancel branch. The OK-only-reloads-in-desktop-mode logic stays as written.

`BuildDocumentText` is the part most worth care, because its output goes to the server. The renames are cosmetic: `aReturn`→`oHeaderNames`, `temp`→`headerParams`, `sTemp`→`astrText`. The real simplification is the length math. `tempobject` is only an alias of `subParamObj`. The result array is sized `GetUpperBound(0) + 1 + 1` and the loop runs to `GetUpperBound(0) + 1 - 1` inclusive. `FormatSubscriptedParameterArray` hands back a one-dimensional zero-based `object[]`, so `GetUpperBound(0) + 1` equals `Length`. The array therefore becomes `Length + 1` long, and the loop becomes `iIndex < subParamObj.Length`. Element 0 is still the header, and each subscripted entry still lands at `iIndex + 1` via `ToString()`. An empty `alDocument` still yields a one-element result holding only the header. I'm rewriting the comment to match the new expression, because the old one explained the arithmetic I'm removing.

I'm deliberately not restructuring anything beyond this, such as replacing the loops with `Array.Copy` or changing the selection helpers' contract. The goal is a no-behaviour-change tidy-up that is easy to review. The sibling classes on this form are getting the same naming pass: the date comparer, the notes-signature loop and the filter conditions. This file should follow the same conventions, like Hungarian-ish prefixes for the parameter arrays and descriptive names over abbreviations.

For verification, a test on `BuildDocumentText` should pin the result length at one more than the subscripted array. It should also check that index 0 equals the formatted header and that the text entries follow in order, including the zero-line case. For the selection helpers: one selected row returns that row, several selected rows with an active child return its parent, and no active row returns null. A quick manual pass should cover the patient states: no patient, non-female patient, lowercase "f", and the add dialog's OK and cancel-with-ForceRefresh paths. That confirms the cleanup left behaviour unchanged.